The options tests only check that the music volume slider returns to its default when settings are reset. The master, speech and SFX sliders could stop resetting and nothing would catch it. Every volume slider should be pushed off its default and then checked after a reset. Separately, nothing tests how loud sounds triggered from character animations play. A sound with a listed volume should play at that volume. An unlisted sound should play at full volume scaled by the character's size. These sounds should go to the character's effects source and leave its music source alone.

Right now the reset-to-defaults test changes one slider, "MusicSlider", to .1 and later asserts that its amount is back at .6. The reset path handles "MasterSlider", "SpeechSlider" and "SFXSlider" as well, and a regression in any of those would pass silently. I'll keep the four slider names in one place. The test will set each of them to .1 and then compare all four amounts against the expected defaults of 1, 1, .6 and .9 in a single array assertion. Comparing arrays means one failure report shows every slider at once, rather than stopping at the first one that is wrong. The other checks in that test, such as language, the global boolean, displayForever and screen settings, stay as they are.

The second gap is animation-driven audio. I'll build a character object that has two child Sound components, one marked as Music and one left at the default type, plus a model child carrying AnimEvents. Sending "PlaySound" with a clip named "aSplash" should play through the non-music source at .45. That probably comes from a per-clip volume lookup, which I still need to confirm in AnimEvents. The music Sound's relativeVolume must stay at 1, so the test pins down that the effect source is chosen and music is not touched. Next I'll set the character's x scale to .5 and send "PlaySoundScaled" with an unlisted clip, "aUnlisted". It should fall back to a base of 1 scaled down to .5.

Edge cases worth holding: the unlisted-clip fallback, and that only the x component of scale is changed, with y and z left at 1. The first call runs at scale 1, so it does not tell us whether plain PlaySound applies scaling. The volume checks use three-decimal precision to absorb float noise. The clips are created at runtime, so the lookup has to key on the clip name and not on an asset reference.